When the stored offset plus the entered change falls outside -100 to 100, the down or right offset editor throws instead of producing a result. The editor should stop the result at the nearest end of that range, so users can still make large adjustments without an error.

Right now udChgDown_Changed sets udAfterDown.Value to decimal.Parse(tagValue[0]) plus udCngDown.Value. The right-offset handler does the same with tagValue[1] and udAfterRight. The comment says NumericUpDown throws when that sum leaves its -100 to 100 range. So an original of 5 with a change of 98 gives 103, and the assignment fails. I want to clamp the sum with Math.Max and Math.Min, using each control's own Minimum and Maximum rather than hard-coded numbers, so the bounds stay in one place.

I could also narrow the change controls' range, but that still fails, because the original value varies. I also rule out catching the exception, because the result would then be left stale. Values inside the range pass through unchanged. Both handlers need the same fix, and the comments need updating.

A test should pin that 5 + 98 gives 100 and -2.5 - 98 gives -100, and that ordinary sums such as 5 and -2.5 stay as they are.